The object pooler names each freshly created instance `obj`, both during initial setup and when the pool grows on demand. The name is too generic to read well. I want these locals renamed to something descriptive, with behaviour left exactly as it is.

The setup loop sizes the pool from `pooledAmount`. Each pass instantiates `pooledObject`, parents the copy to `_locale` when one is set, deactivates it and adds it to `pooledObjects`. The grow branch, taken when `willGrow` is true, instantiates one more copy, adds it to the list and returns it. In both places the local is called `obj`. That name says nothing about its role, and it reads poorly next to `pooledObject` and `pooledObjects`. I'll call it `newObject` in both places, because in each spot it really is a new instance.

This is a rename only, so everything else stays as is. The comment about grown objects not being parented to `_locale` and starting active still holds, and I leave that behaviour unchanged. Each local is scoped to its own block, so there is no clash and no other code needs to change. No new test is needed. Any existing pool tests should still pass unchanged.